In the pinch-gesture check in CameraOrbit, the two finger-distance variables are called leng1 and leng2, which says nothing about which touch frame each belongs to. Give them descriptive names so the zoom-in/zoom-out comparison reads clearly. Behaviour must stay exactly the same.

isEnlarge takes the two touch positions from the previous frame (oP1, oP2) and the current frame (nP1, nP2). It computes the Euclidean distance for each pair and returns true when the earlier distance is smaller, which means a spread (enlarge) gesture. The names leng1 and leng2 hide that the first is the old spacing and the second is the new one, so a reader has to work out the direction of the comparison. I'll rename them oldDistance and newDistance to match the o/n parameter prefixes.

I'm leaving the arithmetic alone. Vector2.Distance would be tidier, but it is a separate change and could shift floating-point edge behaviour. The strict less-than stays, so equal distances still fall through to the non-enlarge branch. The variables are local, so nothing else in the class is affected. Other files are getting similar naming cleanups at the same time. Any test should confirm the same true/false results for growing, shrinking and equal spacings.